The new service tests drive the polling service on a background thread against a scripted POP3 peer. They have no way to wait until the peer has actually received a given line, such as QUIT, a given number of times. Without that, the tests race the worker thread and fail or pass by chance. They need a bounded wait for that point, and a thread-safe way to count how often the peer has read a line.

Today the scripted peer in the test helpers records every line it reads into Received. It also offers the Answers script builder. Nothing lets a test block until a particular line has arrived. The service tests start a worker thread that polls on its own schedule. They need to know when a poll has finished, which is when the peer sees QUIT. The pause test also needs to know when a later poll has finished, so it must wait for the count to pass a given number and not merely for the line to appear. I add a Count method that locks Received while searching it, since the peer probably appends to the list from its own thread. I also add a WaitFor method that polls Count every 100 ms, at most 100 times, so about ten seconds in all.

I poll instead of using an event because the peer's receive path stays as it is. If the ten seconds run out, WaitFor returns quietly and does not throw. The assertions that follow then report the real mismatch. The paused-service test pins down the behaviour that matters: the QUIT count stays flat while the service is paused, and it grows after Continue.